In the player movement update, the two local input values are called horizontalAxisRaw and verticalAxisRaw, but they hold the smoothed axis values from Input.GetAxis, not the raw ones. The comment above them already says they are smoothed. The wrong names make readers think the 0.2 dead zone, head-bob toggle and sprint checks work on unsmoothed input, which is misleading when tuning how movement feels. I want the names to match what the values really are, with movement, head bob and sprint behaving exactly as they do today.

Right now the update method reads Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") into locals named horizontalAxisRaw and verticalAxisRaw. Any magnitude under 0.2 is set to zero. If both are zero, head bob is turned off. Each value then becomes the target of a 0.2 second DOTween on _moveX and _moveZ, and both feed the sprint start and stop conditions. The "Raw" suffix is simply wrong: Unity's GetAxis returns smoothed values, and the comment next to these lines says the same. A reader could easily think the dead zone is there to filter raw jitter, when it is really there to cut off the tail of the smoothing.

I could fix the mismatch in the other direction and call GetAxisRaw so the names become true. I won't, because that changes how movement feels. The dead zone and the per-frame tweens are tuned around smoothed input. Raw input would snap between -1, 0 and 1, change when the sprint condition fires, and change how quickly head bob turns off. The task is only to correct the names, so I rename the locals to horizontalAxis and verticalAxis and keep the GetAxis calls.

These are locals, so the rename stays inside this method. I have to catch every use: the two threshold checks, the Vector2 magnitude check that controls headBobController, the two DOTween.To targets, the GetKeyDown(LeftShift) sprint condition that checks for a value above zero, and the else-if branch that checks GetKeyUp or both values equal to zero. If I miss one, the build fails, which is easy to spot, but I still want to check that no comparison changes by accident. The threshold stays at 0.2f, the sprint test stays strictly greater than zero, and the stop test stays exact equality with zero.

This needs no new test, because nothing observable should change. The checks are that the project compiles and that in play mode these still behave as before: small stick drift does not start head bob, Shift while moving right or forward starts a sprint, moving left or back does not, and letting go of input or Shift returns to moveSpeed and NORMAL_FOV.